Looking up a market group by a name that does not exist fails with an unhelpful crash instead of a clear error. The failure happens either when the parent group is unknown or when no child matches under a known parent. Callers should get the same readable "No group with name …" error in every such case, so the UI can report it sensibly.

In GetMarketGroups the code runs SelectSingleNode for the parent name and passes the result straight to ShipFitterBaseClass.GetNamedChild, then reads InnerText. If no MarketGroup has that GroupName, the node is null, and the failure that results is probably a NullReferenceException rather than a message about the group. The lookup that takes a parent group name has the same problem. It calls GetMarketIDFromName, which may return null, and then builds an XPath with that value. It then feeds the possibly-null match into GetNamedChild. Yet just below, the method already checks whether groupID is null and throws an ApplicationException "No group with name "+groupName.

So I want to reuse that existing path. I will only run the query when marketID is not null, and only read GroupID when a node comes back. Otherwise I set groupID to null, and the existing check throws. For GetMarketGroups I add an explicit null check that throws the same kind of message with parentGroupName. Tests should cover an unknown parent name and a known parent with an unknown child, and assert on the ApplicationException message.